The value printer (the code that dumps a SputnikValue with indentation) still reaches into value internals. It reads a reference's target through the `grefVehicle` field and walks arrays by casting the value to `SVList` and reading its `List` and `Hash` members. It should go through SputnikValue's accessor methods so that printing keeps working as the value internals are reworked.

Today the REFERENCE case takes its target straight from `a.grefVehicle`, casts it to SputnikValue and prints it at the same depth, with a null target shown as a null reference. The array case does a direct `(SVList)a` cast on the SputnikValue and then iterates `.List` for numbered items and `.Hash` for keyed entries. That code depends on the value itself being an SVList and on a field name. Other parts of the codebase are moving to accessors (`GetHASH()`, `GetObject(sv)`, `mklist()` returning an SVList), so this printer should do the same.

My plan is to read the reference target with `GetDATA()` and fetch the list with `GetArray()`. Then I can iterate `GetArray().List` and `GetArray().GetHASH()`. Accessors are better than patching the casts, because reading the type can already free bad array data. I still need to confirm that `GetDATA()` returns the reference target and that `GetArray()` is non-null whenever the type reads as ARRAY. If it can be null, the foreach would throw. A test should pin down the output for a list, for a hash, and for a reference to each of these. It should also cover a null reference.